The outgoing BLE request members of BleCustomeDataType carry a "Cmd" suffix, while their replies are handled as receive/response paths. Calibrate, set-heartbeat and enable-heartbeat requests should be named as requests, so that sending and receiving types read as clear pairs. The bytes sent must not change.

Right now RequestCalibrate, RequestSetHeartbeat and RequestHeartEnable each build a byte array whose first element is a BleCustomeDataType member: CalibrateCmd, SetHeartbeatCmd and EnableHeartbeatCmd. The payload after that byte is a single 0 for calibrate and heart-enable, and BleConfig.LiveTimeOut followed by BleConfig.Freq for set-heartbeat. Each Request method has a matching Receive method. The "Cmd" names blur which direction a type belongs to. I'm renaming the request members to CalibrateReq, SetHeartbeatReq and EnableHeartbeatReq so the enum reads as request/reply pairs.

Renaming the enum members themselves is better than adding aliases, because two names for one wire value would be confusing. The numeric values have to stay exactly the same, or the device will get the wrong opcode. Every other reference to the old names, probably in the enum's own file and in any dispatch code, still needs checking and updating. A useful test would assert that the byte each Request method pushes is unchanged, and that the payload lengths and order stay as they are.